When an NVX decoder is not routed, so its stream feedback is empty, the router helper can still report an encoder number instead of 0. This happens whenever some encoder's multicast address has not been filled in yet, because the two empty strings count as a match. An unrouted decoder should always report 0, so that panels and logic never show a false route.

The loop over ELEMENTINC compares each NVX_ENCODER_MULTICASTADDRESS_FB entry to SNVXDECODERSTREAMFB. On the first match it sets FOUNDINDEX to that element. The comparison is plain string equality, so an empty decoder stream matches any encoder whose address is still empty. That happens at startup, or for encoders that have not reported yet. The decoder then reports that encoder's number rather than 0. The existing comment even describes this behaviour.

I'll guard the match inside the loop condition: a match only counts when Functions.Length(SNVXDECODERSTREAMFB) is non-zero, combined with the equality. An alternative is to bail out before the loop when the stream is empty. But the in-condition guard keeps the result in one place, and FOUNDINDEX presumably stays at its default of 0 when nothing matches. That default is worth a quick check. Non-empty streams behave as they do now, and the comment needs updating to say the opposite. The test should set a decoder's stream input (signal 51) to an empty string and assert that its analog output (index 1) is 0. It should sit next to the existing case where an unknown address also yields 0.